The package comparer add-in no longer builds against the current core library. The node status enum now calls an unchanged entry "Original", not "Normal", and the Dialogs namespace import is stale. The add-in needs to compile again and still list only unmodified packages as comparison sources.

The comparer form loads every open package into cbDest. It puts a package into cbSrc only if none of its direct SubList entries has a status other than the unchanged one. That check still names NodeStatus.Normal. The core now probably calls that member NodeStatus.Original, so the add-in fails to compile. The simplest fix is to rename the reference. Keeping an alias for the old name in the core would only keep the old name alive. The meaning stays the same: "not Original" means added, replaced or removed. The check still covers only direct sub-entries, as its comment says, so deeper edits are not caught. I leave that as it is.

The FSLib.Windows.Dialogs import appears unused here, so I drop it rather than let it break the build. I still need to search the other add-ins for any remaining uses of NodeStatus.Normal. A test should pin down two things. A freshly opened package should appear in both combo boxes. After one entry is marked for removal, it should appear only in cbDest.